SpecialSlotSelector no longer builds. It switches on SpecialSlot.HDID, and that name is gone from the slot model, which now calls the field SlotType. The selector should pick Christmas, read-only, non-working-hour and the other slot styles from the slot type again, so that special slots keep their styling.

Today SelectStyle casts the item to SpecialSlot and switches on slot.HDID. Values 1 to 5 return the matching style property, for example Christmas for 1. Other values, and items that are not SpecialSlot, fall through to the base selector. The project is moving off legacy names: the clinic's reminder field becomes Email_Reminder, and workers are now looked up by PersonId. As part of that, SpecialSlot probably exposes the same value as SlotType now, so HDID no longer resolves here. I still need to confirm that on the model.

The smallest fix is to switch on SlotType and change nothing else. The mapping from 1 to 5, the Nothing returned for an unset style property, and the base fallback for other ids all stay as they are. I should also reword the doc comment so it names SlotType. I considered mapping through an enum, but that would be a wider change than the rename needs. A test should set SlotType to each value from 1 to 5 and check the matching style comes back. It should also check that Nothing comes back when that style is unset, and that the base selector's style comes back for an id such as 0 and for an item that is not a SpecialSlot.